The dictionary view models do not agree on how they name the permission category in their permission attributes. The room attribute screens use GroupId.DictionaryDataGroup, the VAT rate and meal template lists use PermissionCategory.Dictionaries, and the product lists cast RightsCategories values to int. All dictionary screens should declare their rights against one common module so permissions are grouped the same way everywhere.

RoomAttributeListViewModel declares create 48, update 49, delete 50, preview 51 and management 52, all under GroupId.DictionaryDataGroup. Its doc comment says ids 48 to 51 are shared with RoomAttributeEditViewModel and that 52 is declared only by the list. The other dictionary screens each pick their own category source. Because of that, grouping or filtering rights by category depends on whichever of these values each screen happens to use, and they probably do not line up. I am moving every dictionary screen to PermissionModule.Dictionaries. Keeping GroupId or PermissionCategory would still leave half the screens using something else. Product and product group lists also change their ids to P2PermissionResource values. For room attributes I keep the numeric ids as they are, so stored grants keyed by id should still match.

The list and edit room attribute view models have to move together. Otherwise ids 48 to 51 would sit under two different categories. The same applies to the product edit screen (22 to 25) and its list. The module value needs to be the same category the old groups stood for, so I still need to check how the attribute constructor and the permission store read it. A test should reflect over every dictionary view model and assert that each permission attribute reports PermissionModule.Dictionaries. It should also check that the list and edit pairs expose identical id-to-name mappings, with management present only on the lists.